Generic and id-bearing output model objects are awkward to use through their base types. Code holding a general generic object cannot ask for its DB table ID or default type without first casting to the right subclass. There is also no typed comparison between two such objects that subclasses can tailor. I want both available from the base types, with clear behaviour where a query doesn't apply.

Today `GetDBTableID` is declared abstract only on `RASBaseGenericListObj`, and `GetDefaultType` only on `RASBaseGenericDefaultObj`. Anything holding a plain `RASBaseGenericObj` must down-cast before it can ask either question. I could make both abstract on `RASBaseGenericObj`, but that would force every other subclass, such as `RASBaseGenericMapObj`, to implement values that mean nothing for it. So I'll put internal virtual versions on the base that throw `NotSupportedException`. The list and default subclasses then redeclare theirs as `abstract override`, so their concrete types must still supply a real value. A caller that asks the wrong kind of object fails loudly instead of getting a made-up number. Other generic subclasses may need a look to confirm none already declare a same-named member that would now hide the base one.

For ordering, I'm adding a public `CompareTo` typed to `RASBaseGenericObj`, and one to `RASBaseObjWithId`. Each forwards to a protected virtual `CompareToValues`, whose default calls `base.CompareTo(other)`, probably the existing object-based comparison. Keeping the public entry non-virtual with a hook lets subclasses change how values compare without touching the signature callers bind to. Because the default uses `base.`, it cannot recurse back into the typed overload. Null handling stays whatever the base comparison does.

Tests should check two things. `GetDBTableID` on a non-list generic object, including a default object, throws, while list objects return their values. The typed `CompareTo` should match the old ordering unless a subclass overrides the hook.